Icon glyphs and category names are written as raw literals all over the UI code. Private-use codepoints such as "\uE73E" and "\uE946" show up on buttons and info badges, and strings such as "Network" are compared in page code and in the page router. The same check or info icon is retyped on every page, and nothing catches a typo in a category name. I want each icon and category spelled once and used by name everywhere, with no change in what the user sees.

On this tweak-category page, the "Turn on N recommended" ghost button passes "\uE73E" as its glyph. Each card's info mini-button passes "\uE946". The Network explanation appears only when category equals the literal "Network". Other pages repeat the same codepoints for check, info, refresh, bolt, warn, error and close. ReviewDialog.PageOf switches on "Latency", "FPS Boost", "Kernel" and "Network". This spread is the root cause. If a literal here drifts from the category names Tweak data uses, the page quietly drops the Network note, or PageOf routes to the windows fallback. No compiler error appears either way.

I'll use a Glyph holder with meaningful names (Check, Info, Refresh, Bolt, Warn, Error, Close, Play, Flask, Bios) and a Cat holder for category names. The Cat values need to be const strings, not static readonly fields, because PageOf uses them as switch case labels. The values must match the current literals exactly. Cat.Fps in particular must equal "FPS Boost", or routing changes. While I'm here, I'll replace the fully qualified System.Windows.Controls.Primitives.UniformGrid with UniformGrid. That needs a using for that namespace in this file, which I still need to check. ReviewDialog also carries many unused usings that can go. A useful test asserts that PageOf maps every Cat value to its expected page and falls back to "windows" otherwise. It should also assert that the category filter still finds tweaks whose Category equals Cat.Network.